The seat head-animation component and the money/score formatting helper are being moved to SSWY-prefixed type names, and the old RALREVAN-prefixed names are going away. This table view still adds the head-animation component and formats the base stake and each seat's money under the old names, so it will stop building once the rename lands. It needs to use the new names while behaving exactly as before: same per-seat head settings, same label text for stake and money. Its comments should name the current head-animation type. The text manager and game controller keep their current names.

Right now this view switches off each head's Animator, then adds a RALREVANHeadAnimation to each of the three heads. It calls Init with the seat index, the head object and one of three per-seat float arrays (p0, p1, p2), picked by index from an object array and cast back to float[]. Elsewhere it fills the "difennum" stake label and each seat's "uid" money label through RALREVANUnitConvert.GetFloatString. Sometimes it passes a value from RALREVANGamePController.GetCurDiFenByFriend(), sometimes FriendTable.GetCurDifen().ToString(), and sometimes site.getCurMoney() after a sign prefix. The comments around the Animator shutdown and the per-seat settings also name RALREVANHeadAnimation.

The need is a rename, not a bug. Both helper types now go by SSWY-prefixed names, so every reference here has to follow. I'll swap the type in AddComponent and in the local variable's declaration. I'll swap the formatter at all three places it is called. I'll update the two comments so they don't point at a name that no longer exists. What I leave alone matters just as much. RALREVANTextManager, which supplies the "310020" text, and RALREVANGamePController are not part of this rename and keep their names. The Animator shutdown order, the p0/p1/p2 values and the index-to-seat mapping stay as they are.

I could keep the old names alive as thin wrappers or aliases so this file needn't change. I'd rather not. Other call sites move in the same effort: several PririRex table views and the ZalvaFen end-score screen. A leftover alias would leave two names for one thing and invite new code to use the stale one. A straight rename at each call site is mechanical and easy to check.

The main edge case is overloads. GetFloatString is called here with a string (GetCurDifen().ToString()), with whatever getCurMoney() returns, and with GetCurDiFenByFriend(). Elsewhere it takes raw scores and GetCurDifen() directly. The renamed class probably carries the same overload set, but I should confirm that. I also need to check that it formats identically, so that the sign prefix concatenated in front of the money text still reads the same. The same goes for the head animation: Init must keep its (int, GameObject, float[]) shape. I also have to search the whole project for any remaining RALREVANHeadAnimation or RALREVANUnitConvert references, including prefabs or reflection-based lookups by type name, which the compiler won't catch.

A test should pin down that the project builds without the old names. Each seat should still get a head-animation component initialised with its own parameter array, and the Animator should still be disabled. For given stake and money values, the "difennum" and "uid" labels should produce the same strings as before, including the case with a sign prefix.